The AspNetUsers admin grid has several problems. It shows the Id, PasswordHash and SecurityStamp of every user, which admins should not see. Adding a user in the grid saves nothing, so the new row is lost. The page throws when the signed-in principal has no claims, because it reads the first claim's value without checking that one exists. Searching through the grid pages for a row that is on no page never stops. What is wanted: those three columns hidden, added users stored with a proper key, no crash when there are no claims, and a search that ends after the last page.

Today every column after the first goes through `AddColumn`, which always sets `Visible` to true. So Id, PasswordHash and SecurityStamp are rendered like any other field. I don't want to drop those columns entirely. The grid probably still has to carry those fields on the edited record, so that a PUT writes the existing hash and stamps back unchanged. I'll give `AddColumn` a `visible` parameter that defaults to true and pass false for those three fields only. All other calls stay exactly as they are.

The save handler only acts when `Args.Action != "Add"`, where it calls `AspNetUsersController.PUT`. An added row never reaches the controller. The fix is an else branch that calls `POST`. The row has no key at that point, and the Id column is now hidden and can't be typed in anyway. So I'll assign the key the way Identity does, as `Guid.NewGuid().ToString()`, just before posting. I'm not relying on a database default for a string key, because I can't be sure one exists.

In the auth block, both branches read `authState.User.Claims.FirstOrDefault().Value`. An anonymous or claim-less principal yields null there, and the page throws. Using `?.Value` means a null goes into session storage instead of an exception. I'll leave the odd duplication of the two branches alone. The Optionen, KlassenTyp and Zeiten pages, and the other AspNetUsers page, have the same pattern. They get the same null-conditional, plus `userid?.ToString()` where they stamp `mutierer`.

The paging search advances with `GoToPage(page + 1)`. When `page >= PageCount`, it resets `page` to 0, so it wraps back to the first page. If the wanted row is on no page, for example because it was just deleted or filtered out, the loop never ends. Breaking at that point ends the search after the last page. The row simply stays unselected, which is better than the page hanging. The sibling pages share this loop and get the same `break`. In Zeiten the comment about wrapping has to be rewritten to match.

A test should check several things. The rendered markup must contain neither the user's PasswordHash nor SecurityStamp. The header list should contain "Id" exactly once, which is what the test asserts; how the grid renders a hidden column's header still needs a look. Editing a phone number through the grid must change only that field and keep the stored PasswordHash, which shows the hidden columns still travel with the record. An "Add" with UserName and Email must leave exactly one stored user with that UserName.